Metric (SI) columns get the wrong slenderness. Their length is entered in metres, but the slenderness ratio always scales length by 12, as if it were feet. An SI column therefore comes out with a different kL/r than the identical US column, and can get a different design. An SI column should be designed exactly like its US equivalent.

Today unitDivider is a field fixed at 12. It turns feet into inches in slendernessRatio_X and slendernessRatio_Y, and it also divides the steel and concrete moment sums. The units branch sets inchConverter to 1 for "us" and 2.54 for metric, because metric sections are in centimetres. It never touches unitDivider. So a 3.048 m column gets multiplied by 12 instead of 100, and its kL/r is far too small compared with its 10 ft twin. I'll set unitDivider in the same branch: 12 for "us" and 100 for metric, metres to centimetres. Setting it in both arms matters because the field is reused between designs, and an SI run must not leave 100 behind for the next US column. The divider also feeds the moment sums, so I still need to check that 100 is correct there as well. I'll also update the field and slenderness comments.

The test is a batch sheet with two rows. The first is 16x16 in, 10 ft, fc 4 ksi, D 50 kip and Mx 100 kip-ft. The second is the same column in cm, m, MPa, kN and kN-m. Both rows should give 6-#8 and both should be slender (kL/r 26 > 22), with secondOrder "n" on each. That pins down both the bar choice and the slenderness result.